Module 07's tests run through the site and already cover three things: supplier parts with their fraction, bill-of-materials elements, and the empty part search. Nothing checks the main way a part gets created, which is pressing "New" on the part search page, filling in the part form and applying it. If saving a part from that form broke, or a saved part stopped showing up in the search, no test would catch it. I want a test that creates a part through that form, confirms it is stored with its fraction and active, and confirms the search then finds it.

The current tests for this module take a SiteClient through the site's pages. Each one posts form fields the way a browser would, then checks both the returned HTML and the database through Scalar. The header comment lists what is covered, and the part form reached from ConsultarPartes.aspx is not on that list. The new test should follow the same pattern. It loads ConsultarPartes.aspx, posts radTipo "P" together with ButtonNuevo, and should land on Partes.aspx with Tipo=P and IdParte=-1. It then posts the part fields and btnAplicar.

To keep reruns repeatable, the test first deletes any Parte row with NumeroParteCompania 'P07-BUJE', so a row left over from an earlier run cannot make a duplicate or give a false pass. The part number keeps the P07- prefix the other tests use. For the unit of measure I reuse 70703 and for the country I use 1. I still need to confirm that seeded rows with those ids exist for the dropdowns, because an unknown value might be rejected on postback. The database check filters on Tipo = 'P' and Activo = 1 and compares Fraccion to "73181599". That pins down three things: the type chosen on the search page carries through, the active checkbox is saved, and the fraction comes back as the exact string.

Once the part is saved, the test runs a fresh search by part number through btnBusqueda and asserts that the Spanish description appears in the page. Checking the description rather than the part number matters, because the number we just posted would be echoed back in the search textbox whether or not any results came back. Other files also change, including the model class that gains an Id and a Fraccion. Saving the fraction may touch related sector lookups, so that path probably needs a look too. I am also updating the header comment to describe the new test.